Several files in the PACS client use the bare names `Application` and `ContextMenu` and expect them to mean the Windows Forms types. As more types enter scope, these names can resolve to something else or become ambiguous. The Voxar integration code is one such place. The build should succeed again, and every call that pumps the message loop or installs a message filter should still reach the Windows Forms `Application` class. Runtime behaviour must not change.

In the Voxar integration code, `Application.DoEvents()` appears in several places. It is called in the two import wait loops around `imageImporter.RetrieveImageData()`, in the loop that waits on `proc.HasExited`, and after disabling `mainForm` when a capture arrives. It is also called after showing the `FeedbackPopup` while connecting to Voxar, and inside the progress loop before advising for callbacks. Each call depends on `Application` resolving through a using directive to `System.Windows.Forms.Application`. If some other `Application`, such as a type or a namespace segment under `ZenlaDex.Pacs`, becomes reachable, the compiler picks the nearer one or reports an ambiguity. That is probably the cause here. The same thing affects `ContextMenu` casts and `AddMessageFilter`/`RemoveMessageFilter` in the image display code.

I could add a using alias per file, or rename whatever introduced the clash. An alias is easy to miss when the file is copied elsewhere, and a rename touches code I don't own. Writing out `System.Windows.Forms.Application` at each call site is explicit and local, and it leaves no question about which type is meant. The calls, their arguments and their order stay the same, so the re-entrancy the session status guard rejects is unchanged.

Other files that use bare `Application` or `ContextMenu` still need a look, including ones beyond the image display files. Any that rely on the WinForms meaning should get the same qualification. No logic changes, so a clean build with no ambiguity errors is the main check. A quick manual run of the Voxar connect and import paths would confirm the UI stays responsive during the waits.